If the player quits while a "must" event's popup (for example the month-end settlement) is still open and then reloads the same day, the event never shows again. It was marked as done the moment it fired, so the player silently misses it. A reload should re-fire a must event whose popup was never closed. It should still not fire one a second time after it has been dismissed.

Right now EventProducer calls RecordMust(v) right after `_trigger_dict[v.key].Work()`, in both the LoadMust pass and the other daily pass. So a must key goes into the yearly or monthly history as soon as it starts. LoadMust then skips that key on reload, even though the player never saw the event through. The record should happen when the event actually finishes. EventManager.Finish is the natural place: it already ignores a second finish of the same event, and it closes the popup. I'll have Finish call `EventPdr.RecordMust(ev.name)`. That means RecordMust takes a key string, becomes public, and looks the entry up in ConfManager.Instance.TriggFixeds. It returns early if the key isn't there or the entry isn't a must, since ordinary events finish through the same path. Both call sites after Work() go away, and the doc comments need updating to match.

In the test, I reach 1/12/1 and reload while MonthSettle is still open, then expect it to show again. Next I click the popup button, record the money, and reload again. After the second reload the time must be unchanged, MonthSettle must not show, and the money must be the same. Money has to be read from StageManager.Instance, because the reload replaces the stage object.